The private resampler classes nested in PointResamplerFactory have inconsistent names that do not say which X and Y types they handle. Examples are FloatValuesResampler for uint/float and IntValuesResampler for uint/int. Rename them so each class name states its X and Y types. That makes the factory's type dictionaries readable and mistakes easy to spot.

Each resampler is a private partial class nested in PointResamplerFactory and derived from PointResamplerBase<TX, TY>. The names were chosen ad hoc. In this file, FloatValuesResampler handles uint X with float Y, and IntValuesResampler handles uint X with int Y. Elsewhere, names like ByteResampler, FloatResampler and SByteResampler2 hide their X type or add a meaningless suffix. When I read the factory's registration dictionaries, I can't tell from a name which pair of types it covers. I'm renaming to an XY-type-then-Resampler pattern, giving UIntFloatResampler and UIntIntResampler here. I'm not merging classes or making them generic, because the per-type implementations exist for performance and their logic stays untouched.

These classes are partial, so every declaration of each class has to be renamed together. Otherwise a partial would silently become a separate class. The factory's yDict.Add registrations also need the new names. The classes are private, so nothing outside the factory depends on them. I still need a look at whether tests or reflection code refer to the old names as strings. A test should check that the factory returns a resampler for each X/Y type pair, for example uint with float and uint with int.